Timestamps from FormatDateTime drop the hour context. An afternoon time such as 14:05:09 comes out as 02:05:09, and no AM/PM marker is added, so morning and afternoon cannot be told apart. Timestamps should show the hour unambiguously on a 24-hour clock.

FormatDateTime builds a custom format string by putting the separator between MM, dd and yyyy, then appending "hh:mm:ss". In .NET, hh is the 12-hour hour and nothing adds a tt designator. So 3 Jan 2020 14:05:09 with '-' prints as 01-03-2020 02:05:09, which looks the same as 2:05 in the morning. The cleanest fix is to switch hh to HH. That keeps the zero-padded two-digit width and gives 01-03-2020 14:05:09. Adding tt would also make the value unambiguous, but it changes the width and adds a culture-dependent AM/PM string, which is worse for anything that sorts or parses these values.

The splicing behaviour stays as it is. A separator that is itself a format character, such as '/', is still read as the culture's date separator. I'll update the doc comment to describe HH. Tests should cover an afternoon hour (14 becomes "14"), midnight (which now shows "00" where hh gave "12"), and a '/' separator. Callers that parse these strings back with an hh pattern probably need checking.